When a game is set up, the per-area dungeon level tables that the Dungeon reads by level number, such as DungeonDataArray_NearbyVillage and DungeonDataArray_ValleyOfTombs, are never filled in. Levels in those areas probably have no look to draw from, and reading them may fail outright. Every level of the five areas (Nearby Village, Valley of Tombs, Caves of Hot Fire, Forest of Trees, Lake) should get a valid look as soon as the game is set up. A single simple, distinct look per area, shared by all of its levels, is enough for now.

Today the setup routine caps MaximumRoomsOnThisLevel when needed and then calls FTUE_MonsterSpawnOverride.SetUpMonserSPawnOverried_CallAtSetUpGame, GameBalancing_LootDrop.ResetLootList and BossDataArray.SetUpBossDataArray. After that it moves gameroundstate to DungeonIntroSetUp. Nothing in that sequence fills the DungeonDataArray_* fields for the areas. When the Dungeon reads a level's definition from them, it probably gets a null table or null entries. That means a crash or an undefined floor, wall and sky.

I'll fill these tables in the same place the boss data is filled, with one call near the top of setup, before the FTUE override and loot reset run. Then they are ready before the intro state starts. Authoring every level of every area by hand is the richer option, but it is a lot of data to commit to before the art direction for each level is settled. The other option is to have the Dungeon fall back to a default when an entry is missing, and that would hide the gap instead of fixing it. So I'll write a small builder. It takes an area's floor, wall, feature, far background, sky feature and sky colour, and returns one entry per level. Each entry is set to DungeonTheme.Custom so the explicit fields are probably what the Dungeon honours; that still needs a look in the Dungeon code. The lower sky is the sky colour lerped halfway to white, the far background is the sky colour lerped halfway to gray, and the wall, floor and feature tints are plain white.

The table size is 16 entries, covering levels 0 to 15. I still need to check the largest level number any area can reach, RiskyTowerFloors included, because anything above 15 would index past the end. I'll also create a fresh DungeonDefiniton for each slot rather than repeating one instance, so a later change to a single level doesn't leak into its neighbours.

The tables are rebuilt on every setup. That is cheap and also resets any runtime tweaks between games. Only five areas get tables here, so I should check whether other area tables exist that the Dungeon reads and that would still be empty. Every enum value I use, such as DungeonFloorType.Riverside or DungeonFarBackgroundType.LavaMountains, needs to exist already.

A test should run setup and then check each of the five arrays. Each should be non-null with length 16, every entry should be non-null and a distinct instance, and every theme should be Custom. Each area should carry its own floor, wall and feature types. SkyClrBottom and FarBackGroundClr should equal the expected lerps of the sky colour.